The repository method `CreateCustomerAddress_Step5Async` names its address payload parameter `customerViewModel_CreateAction`. That is the name used for customer payloads, as in `CreateCustomer_Step2Async`. The name should say it is a customer-address create action, so readers and IntelliSense show what is actually being posted.

Today `CreateCustomerAddress_Step5Async` takes a `CustomerAddressViewModel_CreateAction` but calls it `customerViewModel_CreateAction`. It serializes that object to JSON and posts it to the `CreateCustomerAddress_Step5Async` endpoint. The sibling `CreateCustomer_Step2Async` in the interface uses the same parameter name for a `CustomerViewModel_CreateAction`, so the address method reads like a copy-paste leftover. Other methods follow the pattern of naming the parameter after its type, for example `customerAddressViewModel_EditAction`. I'll rename it to `customerAddressViewModel_CreateAction` in the implementation, including its use in `JsonConvert.SerializeObject`.

The interface declaration needs the same rename. C# doesn't require matching parameter names, but named-argument callers going through the interface bind to the interface name, so the two should agree. I'll also check for callers using the named argument `customerViewModel_CreateAction:`, since those would break. Nothing else changes: the payload, content type and endpoint stay the same, so no new test is needed beyond the existing build and behaviour.